The PDF and property-image processing step has three fragile spots. When a CSV row has more fields than the result table has columns, copying the row's fields into the table with the shifted offsets fails partway through the row. Source PDFs are deleted after the split step even when a split failed, so the originals are lost and cannot be retried. If the error log is not open when an exception occurs, writing the error message fails as well, and the user never sees the warning. The wanted outcome: extra fields are skipped quietly, source PDFs are kept whenever any split fails, and an error during this step always shows the warning.

In the row-copy loop, fields are written into the new DataRow at a shifted index. When the row is short (cols < 60) and i is at least 2, the target is i + 3. When the row is long (cols >= 60) and i is at least dummyUkeNo, the target is i + 2. Nothing checks that the shifted index exists in dt.Columns, so a row carrying trailing fields overruns the table. I considered widening the table, but the extra fields have nowhere meaningful to go. So I only write when the target index is below dt.Columns.Count and drop the rest. A test should feed a row with one more field than fits and confirm that the earlier columns are filled and no exception is raised.

After splitting, both deletion loops over pdfPath2 remove every existing file, and the comment there even says this happens when a split failed. The loop already tracks success in pFlg. I'm assuming, and will check, that pFlg stays true only if every split succeeded. Adding pFlg to the existence check keeps the originals after any failure. Both loops need the same guard. A test should force one split to fail and assert that the source PDFs still exist afterwards.

In the outer catch, sr1_log.WriteLine runs before MessageBox.Show. If the failure happened before the log was opened, sr1_log is probably null, the handler throws, and the warning and Err_Flg handling never run. A null check around the write lets the message box and flag logic run either way.